The reel controller base class does not define what every theme's reels must provide. Each theme has to be able to report its rotation mode, build its reels from its config, and show a result on the reels without spinning. Shared code such as the round logic should be able to rely on these being present. The class also still pulls in a dependency it no longer uses.

RotationController is currently a concrete partial class built on ViewportHelper. It holds the spin timing and fast-stop state, but it guarantees nothing about setup or about placing results. A caller cannot be sure that a theme's controller can report its RotationMode, build its containers and groups, or set symbols directly from a SpinResult or an item grid. I could add virtual methods with empty bodies. That would let a theme forget an override and fail quietly, though. Making the class abstract and declaring GetRotationMode, Initialize and the two ResetResult overloads as abstract members makes every subclass supply them, so a missing override fails at compile time.

The cost is that RotationController can no longer be instantiated or added as a bare component. Every existing subclass, and any prefab or scene that uses the base class directly, needs a look. The SelnoDorApi using directive is probably dead here and can go. A test should check that each theme's controller implements all four members, and that ResetResult puts the given items on the reels without starting a spin.